Validating a framed packet whose body is too short to hold a two-byte CRC currently throws instead of being rejected. A short or truncated packet arriving off the wire should simply be treated as invalid, like a damaged one. Tests should cover this.

In the packet processing and the protocol classes, validation copies everything but the last two bytes into data_buffer using Convert.ToUInt16(buffer.Length - 2). With fewer than two bytes that value is negative, so the conversion throws rather than reporting the packet as invalid. One of these methods already carries a comment saying exactly this. I am adding an early return of false when buffer.Length is below 2, placed before the write, in PacketProcessing and in both protocol implementations. That keeps the bool contract IsValid and ProcessPacket already have. Catching the exception instead would hide other faults. Clamping the length would run a CRC over a packet with no CRC in it.

In the PacketProcessing test, I extend the existing IsValid test with a three-byte frame, 0xFB 0x01 0xFD, which probably unframes to a single byte. I assert that it is refused as a NetworkFrame and rename the test to match. The protocol theory gets a matching case: a frame made from the packet's first byte, 0x01 and its last byte must make ProcessPacket return false.